Under Mono, several things in the main form of the function-plotting program misbehave. If I close the graph window and then use "Nuovo", draw the graph, or open the graphs window from the menu, no new window appears, because the closed form still has its title. The maximised child's merged menu keeps the old labels rather than the localised ones. A function added to the checked list shows up unchecked until something repaints the list. After printing the graph once, Print Preview sends the page to the printer again. All of this should behave the way it already does on Windows.

The graph window is held in `FinestraGrafico`. Whenever the main form needs it, in case 8 of the drawing routine, in `Nuovo_Click` and in `GraficiWndow_Click`, it decides whether to build a new `FormStudio` by checking `FinestraGrafico.Text = ""`. The idea is that a closed window loses its title. On Mono a disposed form keeps its `Text`, so the check fails and the code goes on using a dead form. The minimal fix is to also rebuild when `FinestraGrafico.IsDisposed` is true. I keep the empty-title check as well, because it is what the code relies on elsewhere and it costs nothing. I add the same condition at all three sites so they stay consistent. Using `Or` instead of `OrElse` is harmless here, since both operands are cheap and safe to read on a disposed form.

In `Form1_Load`, `FinestraGrafico.MdiParent = Me` comes before `AggiornaLingua` and the `CaricaEtichette...` calls. Under Mono, a maximised MDI child merges its menu at the moment it is parented, so it shows whatever labels exist at that time. I move the parenting to after `CaricaEtichetteFormStudio(FinestraGrafico)` and before the `Text`/`Show` calls. That way the menu is merged with the labels already loaded. The `PictureGrafico.Width` capture still follows `Show`, so the measured size should be the same.

For the checklist, `FunzioniInserite.Items.Add(Trim(...), CheckState.Checked)` stores the checked state, but Mono draws the new row unchecked until the list is redrawn. A `FunzioniInserite.Refresh()` right after the add fixes the display and does not touch the data. There are two places that add items: the one driven by `Form2.TextBox1` and the one for the string `s` further down. Both get the same refresh. Other item additions elsewhere in the file may need a look too.

Printing is the subtler problem. `StampaGrafico_Click` assigns `GraficoDaStampare` to `DialogoStampaGrafici.Document` and prints if the user chooses OK. Under Mono the dialog leaves its own controller on the document. Later the preview reuses the same document, and that leftover controller makes it print instead of preview. I could create a new `PrintDocument` for each print, but its `PrintPage` handler is wired with `Handles`, so that would be more intrusive. Instead I save `GraficoDaStampare.PrintController` before the dialog and put it back afterwards, whether the user confirms or cancels. This is local and does not change how Windows behaves.

Tests should cover the following cases:
- Close the graph window, click `Nuovo`, and check that a different, visible instance exists.
- Close that one too, click `FinestraStudio`, and check that no message boxes appear.
- Check that the new window is visible, not disposed, parented to the main form, and still shows the plotted function.
- Print to the PDF printer, then open the preview. The preview should render the red curve, and no new PDF should appear within a short wait.

A checkbox pixel test for the refresh would be nice but probably fragile.